The 指标分析 window opens for the active project, but it never displays the analysis's building area (建筑面积), and the embedded scheme data form is not told to reload when the analysis runs again. Users enter an area and pick a scheme, yet the cost per building area and the data pane stay stale. Both should update together.

The analysis window's constructor stores the workspace and creates the embedded GsfaDataForm, which is hosted non-top-level in a panel. The refresh path already runs AutoAnalze() and then calls ShowData(), yet no ShowData exists in this class yet. Nothing here holds the project helper, so the tbJZMJ box has nothing to read its value from. I will create a ZbProjectHelper from aworkspace.Document in the constructor. ShowData will then write DecJDB.Value("jzmj") into tbJZMJ, going through ToDouble() so that a missing row, where Value returns null, probably displays 0 rather than throwing. I will also subscribe this._form.RefreshData to this window's RefreshData event, so one refresh reaches both views and they do not each keep separate reload logic.

The helper is built once per window, so it has to be live for the document before any refresh fires. That is why it is assigned before the event wiring. The test should open 工程.指标分析, enter 100 in the area box, press btnJZMJ and switch to 土建指标. It should then check that the sheet shows 建筑面积 as 100 and the per-area cost as 4.6 on a total of 460.